Several local variables in the scheduled-jobs control have names that are misleading or confusing. In the grid sort handler the comparer is called compArea. In the add-button handler the dialog variable has the same name as its type, DialogCreateSchedule. Elsewhere the generic tmpSchedule and tmpJob hide what the values actually are. These names make the code harder to read and review. I'd like them renamed to say what each value holds, with no change at all to behaviour: sorting, adding a job, building schedules and switching export formats should all work exactly as they do now.

The sort handler dgJobs_Sorting builds a ScheduledJobsComparer from the sort direction and the column's DisplayIndex, then assigns it to lcv.CustomSort. The variable holding it is declared as an IComparer named compArea, which suggests an area comparison that isn't there. In btAdd_Click, a local of type DialogCreateSchedule is also named DialogCreateSchedule. C# resolves that, but a reader has to work out whether each use means the type or the instance, particularly on the line where the constructor is called. The schedule-building code in the Repeat branch assigns tmpSchedule a daily, weekly or numbered-days ScheduleDayType. Two handlers that switch the cvFile and cvEmail canvases pick either clonedJob or currentJob into tmpJob, depending on editInProgress.

None of this is a bug. The need is only readability. So I want plain renames that describe each value: compArea becomes comparer, the dialog instance becomes dialog, tmpSchedule becomes dayType, and tmpJob becomes job in both canvas handlers. All of these are method-local, so no other file or caller is affected, and nothing outside each method can see the names.

I did consider larger cleanups that the code seems to invite. One is folding the duplicated editInProgress selection of clonedJob or currentJob into a shared helper. Another is simplifying the redundant `ret == true && ret != null` check. A third is removing the cast of DisplayIndex to ScheduledJobsComparer.JobColumn, which the comments already point out is fragile if columns are reordered. I'm deliberately leaving all three alone. Each would change structure or behaviour, and this task is meant to have zero behavioural effect so it stays trivially reviewable. The fragile column mapping is worth its own change.

The edge cases I care about are name collisions. I need to check that comparer, dialog, dayType and job aren't already used as fields or locals in the same scopes. If they were, a rename could shadow a field or fail to compile. In btAdd_Click the existing name currently shadows the type, so after the rename `new DialogCreateSchedule(...)` unambiguously refers to the type. In the Repeat branch every path still has to definitely assign dayType before it is passed to the schedule constructor with dayRepetition. The rename doesn't change that, since the daily, weekly and else branches each assign it. I also need to rename every reference in the weekly branch, where wdsdt is assigned at the end. Any use I miss would fail to compile rather than misbehave silently.

Nothing else needs to change. The comments near these variables don't mention the old names, so they stay as they are. I'll use the compiler as the first check, and a search for the old identifiers should come back empty within these methods.

Because behaviour is meant to be unchanged, any tests should confirm that it really is. Sorting a column should still set a ScheduledJobsComparer with the same direction and column on the view. Confirming the create dialog should still set currentJob and put the grid into the disabled style, while cancelling it should leave currentJob alone. Daily, weekly and numbered-days selections should still produce the matching day type. Switching to the email or file target should still filter export formats by the layout type of the cloned or current job, and should still treat a null job the same as a standard layout.